The static field on BriefReader that holds each level's preview-tile code has a meaningless name, `forrestPancackes`, and its comment calls the entry "voice". Readers of Moo_Brief's preview-offset logic can't tell what the value means. It should be renamed to say plainly that it picks the preview tile, with no change in behaviour.

Today BriefReader loads a level by copying `stringSources[i*3]` into the public static `forrestPancackes`. Moo_Brief then compares that string against "1" through "5" to choose UV offsets into a 2-column, 3-row preview texture. "1", "3" and "5" set `_uX` to 0.5. "2" and "3" set `_uY` to 1/3, and "4" and "5" set it to 2/3. Any other value leaves both at 0. So the field is a tile selector, but neither its name nor the "voice, title, content" comment says so. I'm renaming it to `previewTile` and fixing the comment and the summary doc.

It's a plain rename. The string comparisons and the offset logic stay as they are. I'm not changing the field to an int, because that would touch the data table and the parsing as well. Since the field is public static, I need to search the whole project for other uses of `forrestPancackes`, including any serialized or scene references, before I remove it. A quick check that levels still show the same tile offsets after the rename is enough.